The MQTT wormholes misbehave in three ways. First, when a second wormhole is set up against a different broker, it can close the first broker's port, so only one of two side-by-side brokers keeps delivering messages. Second, calling Disconnect on the MQTT manager does not stick, because the scheduled reconnect brings the client back a few seconds later. Third, both the manager and the data port log "重新连接成功" after a reconnect even when the broker refuses it, for example with BadUserNameOrPassword. The wanted outcome is independent ports per broker, deliberate disconnects that stay down, and honest reconnect logs.

Today the MQTT data port's Awake closes any existing Instance that is open before taking over. That would be fine if there were only ever one port. But ports are also kept per broker in dicBrokerToMQTTDataPorts, so a second wormhole on another broker shuts down a port that the first wormhole still uses. The Bluetooth and Modbus ports have the same Awake pattern and need the same fix. The rule should be to close the old Instance only when it is not one of the registered ports. Those two lookups also have to treat a destroyed entry (one that compares equal to null) as missing and overwrite it rather than call Add. Otherwise a scene that unloads and loads again never finds its port.

The reconnect path has two flaws. First, it waits 5 seconds and then checks only isDestroyedOrCancelled, so a manual Disconnect is undone. A separate isManuallyDisconnected flag, set in Disconnect, is cleaner than reusing the destroy flag, because the destroy flag means something else. Second, it awaits ConnectAsync and logs success as soon as no exception is thrown. A refused CONNECT comes back as a result code, not an exception, so I need to check ResultCode against Success. On failure it should log "重新连接失败: " with the code, both in MQTTManager and in the data port. In the manager, the destroyed check comes first so nothing is logged after teardown. Modbus also keeps the oldest queued result instead of the newest, so clearing the queue before each enqueue belongs in the same pass.

The tests need to pin down each of these. For two brokers, I subscribe to side/a on the shared broker and side/b on a second MqttBroker, publish to both, and require both labels to update. For a deliberate disconnect, the client must not come back within 7 s, which is longer than the 5 s reconnect wait. When the first connect fails with bad credentials, a "[MQTT] 重新连接" line should appear within 10 s and read "重新连接失败: BadUserNameOrPassword".

The port reconnect test becomes more interesting. The wormhole uses guest credentials, and the broker restarts with RequireAdmin set, so the first reconnect attempt is refused. I wait for a "[MQTTDataPort] 重新连接" line and assert that "重新连接成功" is absent. Then I clear RequireAdmin and expect the port to reopen and resubscribe to live within 10 s. That step depends on the data port retrying after a rejected result, which I still need to check. If it does not retry, the final wait will expose it.